When a rolling log file rolls and the number of matching files exceeds the limit, the file that gets deleted is whichever one the directory listing returns first. That may not be the oldest log. Rolling should remove the oldest log and keep the recent ones.

Today the roll looks up every file whose name matches the pattern, with the DateTimeToken replaced by a wildcard. If there are more than maxFiles, it deletes fileNames[0]. Directory.GetFiles makes no promise about order, and even a name sort would not help, because the timestamps in the names are unpadded. A name sort would then put later dates ahead of earlier ones, so the deleted file can be a recent log while an old one survives.

I could parse the timestamp back out of each name, but the format is configurable and unpadded, so parsing would be fragile. Sorting by File.GetLastWriteTime is simpler and matches the age that matters here. After that sort I keep deleting only index 0, so each roll still removes at most one file, as before. If two files share a write time, their order is arbitrary. A test should create several files with staggered write times and names whose unpadded timestamps sort wrongly, then check that the file written longest ago is the one that goes.